The string cipher class in GVSecurity has misspelled and misleading names. The RSA encrypt routine stores its output in a variable called "ciphertaxt". The symmetric decrypt path uses "plainTectAsBytes". The RSA decrypt method names its key parameter publicKey, even though its own doc comment says the key must hold private parameters. These names mislead readers and callers about which key belongs where. The wording should match what each value is. No behaviour should change. This is part of a wider naming cleanup across the security code.

Right now EncryptStringRSA loads the public key, encrypts the UTF-16 bytes into a local called ciphertaxt, and Base64-encodes it. DecryptStringRSA takes a parameter named publicKey and passes it to FromXmlString before calling Decrypt. Its summary states plainly that the XML key must carry private parameters. The parameter name contradicts the method's own contract. Callers such as DecryptMasterKey and DecryptFileWithShareKey already pass a decrypted private key into it. The third problem is plainTectAsBytes in the symmetric string decrypt, which is a simple typo.

My fix is to rename each of these in place: ciphertaxt to ciphertext, the DecryptStringRSA parameter to privateKey, and plainTectAsBytes to plainTextAsBytes. I am not touching signatures beyond the parameter name, and I am not touching the encryption logic. The goal is names that read correctly, not a redesign. In C# a parameter rename is invisible to positional callers. It can break a caller that passes the argument by name as publicKey:, so I still need to search for named-argument uses. The sibling cleanup in the context class and the token generator follows the same pattern: ciphertext for the decrypt input, masterKey, secureFile, and sourceFile in place of a misleading destinationPath.

Because the behaviour is unchanged, existing tests are what matter. An RSA round trip with a matching key pair should still return the original string. A mismatched key should still give an empty string. Non-Base64 input to DecryptStringRSA should still throw FormatException. The symmetric decrypt should still produce the same UTF-8 text.